Deserializing XML with the generic extension corrupts text. It lower-cases every "True" and "False" anywhere in the document, so a value like "TrueNorth" or "False alarm" changes. Only whole boolean values should be normalized, so that they still parse as xs:boolean.

The deserialize helper first trims everything before the root, then runs a blanket string Replace of "True" with "true" and "False" with "false" before handing the text to XmlSerializer for T. That fixes .NET-style booleans, which xs:boolean rejects. But it also rewrites every occurrence inside free text, element names and attribute values, so user data is changed without notice. What I need is to change only a token that makes up the whole value. That means it sits after a '>' or a quote, with optional whitespace on either side, and before a '<' or a quote.

I'm using Regex.Replace with a lookbehind and lookahead around the literal, which leaves the delimiters untouched. Parsing the XML and walking the nodes would be more exact, but I'd need type info to know which nodes are booleans. Lookbehind needs variable-length support, and .NET regex has it. I still need to check that a using for System.Text.RegularExpressions is in place.

There are edge cases. An element whose whole text is "True" but is really a string still gets lowered, and a value like "'True'" in single quotes is skipped. A test should show that boolean elements and attributes parse and that "TrueNorth" and "False alarm" come through unchanged.